The UDP "alive" server in ClientServer has two races. If stop_Aliveservers is called right after start_Aliveservers, the receive thread may not have created its socket yet. Stop then finds nothing to close, and the thread blocks in ReceiveFrom for good. The P/V semaphore also does a plain busy-wait followed by a separate decrement, so two callers can both pass P at once, and concurrent V calls can lose counts. Stop right after start should always end the receive thread, and P should let exactly one caller in at a time.

Today start_Aliveservers only launches a thread running receiveAliveNotify, and that method is the one that creates udpNotifySocket. stop_Aliveservers closes udpNotifySocket if it is not null, which makes a blocked ReceiveFrom throw and ends the loop. If stop runs before the thread has reached the socket constructor, the field is still null and nothing is closed. The thread then creates a socket, binds it and blocks forever. I'll create the socket in start_Aliveservers before the thread starts, so stop always has something to close. The socket may then be closed before Bind or ReceiveFrom is entered, which raises ObjectDisposedException rather than SocketException. So receiveAliveNotify needs a catch for that which simply ends the thread. The comment in stop about the null case should now say it only happens if the server was never started.

P spins on `while (S <= 0)` and then does `S--`, and V does `S++`. The check and the decrement are separate steps, so two callers can both see 1 and both enter. The increments and decrements are not atomic either. I could wrap everything in a lock, but the spin shape is already there, and a compare-and-swap loop keeps it. I'll read S with Volatile.Read and only take it with Interlocked.CompareExchange(ref S, s - 1, s). V becomes Interlocked.Increment. The field is passed by ref, so S must stay a plain int field.

Tests should pin down two things. First, starting a fresh server, grabbing udpAliveThread and stopping it right away lets the thread join within a few seconds. Second, two threads hammering P/V never overlap inside, neither one hangs, and S ends at 1. The form's consumer also holds P only long enough to copy the package now, which probably needs a look alongside.